Inside free training, the arrow keys that move the selection are also the default keys that open and close menus. Pressing them closes free training or opens another menu on top of it. Arrows should only move inside whichever menu is open.

Right now `OnTick` checks `OpenMenuKey`, `FreeTrainingKey` and `PassiveMenuKey` on their own, with no regard for what is already open. The summary even says several menus can be open at once. Because the defaults are arrows, moving through free training probably flips `_freeTraining` off, or sets `_gymMenu` or the main menu state. I could change the default keys, but players may already have configs. So instead I gate each toggle. The main-menu key acts only when neither free training nor the gym menu is open. The free-training key acts only from `MenuState.Main` with nothing else open. The passive key ignores free training and non-main states, but it can still close the gym menu itself.

One edge case: with this guard, the free-training key can no longer close free training. I still need to check that free training has its own way out. I also need to update the `OnTick` summary.

The test should press Left and tick to enter free training. Then, in one frame, it should press Left, Right and Up. It should assert that the free-training text stays on screen and that neither the `bct.Oc()` nor the `bct.Od()` text appears.